The on-screen labels for the two root operations are wrong. Square root currently displays as the cube-root label "√^3(", and cube root displays as "TANMIN1(". This is the same label as inverse tangent, so the history and display misrepresent what the user pressed. Each root operation should show its own label.

The operations table pairs each OperationType with the text shown in the history. Two entries are wrong. SQRT maps to "√^3(", and SQRT3 maps to "TANMIN1(", which is the string TANMIN1 already uses. The cube-root label has probably been put on the wrong key, and the cube-root entry looks copied from the tangent line above it. The fix is to give SQRT the label "√(" and give SQRT3 the label "√^3(". I am not building the labels any other way.

A duplicate label is a particular problem if anything searches this table by text rather than by type. With duplicates, a text lookup could return the wrong operation, so that code still needs a look. I am not touching the other entries, including SIN's "SEN(". A test should check that OperationType.SQRT3.ToCellUnderstanable() returns "√^3(", and ideally that SQRT gives "√(".